The arena multiplayer test is brittle. It fails whenever the waiting-screen title's game-name prefix changes, and whenever the player name is already set before the short delay. It should check only the parts that matter: the "\nMultiplayer" suffix and that the name becomes "Player1".

Today the arena test compares the "baslik" text exactly with "Mini Tank Wars\nMultiplayer". It also asserts that PhotonNetwork.playerName is empty before Engine.Seconds(0.6f), then checks "Player1" afterwards. Both checks tie the test to details other than the behaviour under test. The title prefix is cosmetic and can depend on localisation or the title component. The empty name is only an intermediate state, and it depends on when the name gets assigned relative to scene setup. The related scene and menu test work is probably moving the settings title and control label scripts around, so I don't want this test to depend on that ordering.

I'll switch the title check to Assert.EndsWith on "\nMultiplayer". That keeps the two-line layout and the multiplayer marker without fixing the prefix. I'll drop the empty-name assertion but keep the checks after the delay. Those still pin down that playerName ends up "Player1" and that the object tagged "mpplayerad" gets that name. The room name, the master-client flag, the waiting text and the tank position stay exact.